After a level is lost, the failed panel only appears if play is resumed over and over, because a repeating check keeps stopping time during the loss delay. The failed panel should show on its own once the delay has passed, with time stopped, and tests shouldn't need resume workarounds.

Today a level loss stops time right away, and a repeating check keeps stopping it again. That means the five-second loss delay never runs out unless play is resumed. The old level-play test admitted this in a comment and worked around it by repeating Escape and a PlayButton click six times. The promotion tests do the same through their Resume constant, which is appended to Lose. I'm changing the game so the delay counts down even while time is stopped and the failed panel then appears on its own. Forcing timeScale back to 1 is not the fix, because the panel should show with time still stopped.

For this file, Lose becomes the misses followed by a plain "wait 6", and Resume goes away. The level-play test should assert "[scene] 2 timeScale=0" together with the failed panel and the LEVEL_FAILED analytics event. The pause test's scene-0 check should also pin timeScale=1, so that loading the menu still brings time back to normal.